The GetDescription convenience overloads that take no parameter values hard-wire the parameters argument to an array of IAdmParameter when forwarding to the full overloads. That ties them to one exact signature, so they should forward "no parameters" without depending on the argument's concrete type.

The shorter GetDescription overloads, one for a CriteriaItem with an object type and one for a whole Criteria, forward to the fuller overloads. They pass the parameters argument as null cast to IAdmParameter[]. That cast made sense only while the full overload's parameters argument was exactly that array type, or while the cast was needed to pick between competing overloads. Since the signature of the full overloads is probably changing elsewhere, the cast would either stop compiling or bind to the wrong target, so I pass a plain null and let overload resolution find the single matching target.

The risk is ambiguity. An untyped null compiles only if overload resolution finds a single best overload with the same number of arguments that accepts null in that position. I still need to check this for both the five-argument item form and the four-argument criteria form. Callers should see no change in behaviour. A test should confirm that each short overload returns the same description as the full overload called with no parameters, under the same options and validation params.